Enumerating a native-backed collection such as BOPTools_ListOfCoupleOfShape is fragile. The enumerator holds only a raw pointer, so if the managed wrapper is collected mid-loop, the native list can be freed underneath it. Enumerators should keep their source collection alive for as long as they are in use.

Today GetEnumerator builds a BOPTools_ListOfCoupleOfShapeEnum from NativeInstance, and the enumerator stores only _mixinVector and _iterator as raw pointers. The existing comment even warns that the list must stay alive while the enumerator is in use. Once a caller keeps only the enumerator, as with a LINQ chain or an expression like new Foo().GetEnumerator(), nothing roots the wrapper. Its finalizer can then run and free the native memory while the iteration continues. The same pattern appears in the other list, sequence and map enumerators, so they all need the same fix.

The simplest fix is a managed reference from the enumerator back to its owner, held in an internal object field set with an initializer. That leaves the constructor signatures alone. I am choosing this over GC.KeepAlive, which cannot span an iteration the caller controls. I am also choosing it over copying the list, which changes the semantics. A test should force a GC during enumeration with no other reference to the list and check that iteration still yields every element.